The column Bible view no longer fits the shared plugin and text-model types, which now use different names for button layout options, verse text part kinds and document types. It needs to build and behave as before against those names. Two faults should also be fixed. When a translation has no book for the chosen chapter, the later columns can fall out of step with their translations. The context menu also offers extension commands only for a verse under the caret. Plain selected text should get them too, opened as a text document.

The column view builds one rich text box per translation. It walks the chapters in chaptersInTranslations using columnIndex, and the only place that index advances is inside the branch guarded by a non-null BibleBook. The old comment says so directly: the index advances only for chapters that have a book. If one translation has no book for the requested chapter, its text box is still added to richTBs, but the index stays where it is. Every later column then reads the wrong chapter, and depending on how the loop ends it may revisit the same entry. The fix is to advance columnIndex once per column, after the book check, so text boxes and chapters stay paired whether or not a book exists. I am not adding a separate counter. The intent of the index is one step per column.

Most of the work is renaming, because the shared types now use different names. MidHeading becomes MidTextTitle, ExtraInformation becomes ExtraInfoText, Plain becomes Text and JesusWord becomes JesusWords. The same renames go into the special text types array, the midTileExist flag, the switch cases and the preliminary-information helper. The table view gets the same TextPartType names, so both views agree. The midTileExist logic stays as it is. It still turns true at the first Text, Quote or JesusWords part and never resets, and heading and extra-info parts before that point are still handled by ShowPreliminaryInformationText. The Text case still shares its block with default, so unknown part types still render as plain text. I am also updating the comments that name these values so they don't mention types that no longer exist.

The toolbar button's ImagePosition and PartVisibility values get the new enum names. For this view I'm choosing Top and Either. That may not be a pure rename of BothAbove and ImageOnly, so the button's look is worth checking once it builds. The other views use Left with IconAndText, which is a different layout.

For documents, the look-up from a selection opens a DocumentType.String document instead of Lookup. In the extension-command path, a verse under the caret now targets DocumentType.BibleVerse, which replaces the old "force to Index" hack. The verse title comes from GetLocationTitle(false). I still need to confirm what that flag controls and that false gives the short title the menu expects. The old fallback for a plain selection set SearchRef but left contextOwner null. The old comment says commands were requested only for a tagged verse, so the later code probably skips the request when contextOwner is null. I will now set contextOwner to the selected string and target DocumentType.String. The case with neither a verse nor a selection still leaves contextOwner null, so nothing is requested there.

Edge cases. A caret inside a run whose Tag is not a VerseText falls through to the selection branch when text is selected. Only the verse branch overwrites selectedText, so in the string case I need to check that the menu title still makes sense. An empty selection is covered by the String.IsNullOrEmpty guard. The selection look-up still keeps its limit of fewer than 100 characters.

Tests. With three translations where the middle one has no book for the chapter, the third column must show the third translation's chapter. Verses with a leading MidTextTitle or ExtraInfoText and no text must render those parts once, not twice. JesusWords parts must keep their own font even inside a selected verse range. The context menu must request commands with a BibleVerse owner for a verse run, a String owner for a plain selection, and no request when there is neither.